The codebase calls helper methods in extension-method form, such as AddMissingComponent on a GameObject, ConvertClass on a JSON string and IsVerificationCode on a string. Those calls should go through the owning static classes directly, so each call site says where the helper lives and does not depend on extension syntax resolving.

In AlbumComItem, after fetching the UIMultiScrollIndex, the code calls image.gameObject.AddMissingComponent<ImageLoadVisible>() and chains Add with the cache path, download URL, a null callback and true. The chained Add is fine. What I want to change is that AddMissingComponent is called as an extension method, which hides the class that owns it. The same helper is also used in ShareDataItem, ColorPackageSelect and BooleanCSG, so I will convert all of those call sites together.

The fix is a mechanical rewrite to ZalreRen.UITools.AddMissingComponent<ImageLoadVisible>(image.gameObject), keeping the rest of the chain unchanged. I use the fully qualified name so I don't need to rely on a using directive in each file. The same applies elsewhere: ConvertClass becomes ZalreRen.JsonHelper.ConvertClass in PurchasingManager, and IsVerificationCode becomes CommFuns.IsVerificationCode in RegisterViewCtl. I still need to confirm that these static methods accept the receiver as a normal first argument, and that none of the files still uses the extension form. A smoke check should confirm that the thumbnail still gets a single ImageLoadVisible, including when the item is re-initialised.